Four things go wrong during a level. With the magnet power-up, coins pulled in by the magnet simply vanish: they are not added to the coin count, the money total or the on-screen coin text. Tapping the Pause button also makes the monkey jump. The Pause button still responds when pausing is supposed to be disabled, for example before the level has started or after the failed screen appears. While paused, the lives clock stops counting once the player holds 10 lives, even when the game's starting number of lives is higher. All four should behave as a player would expect.

Today CoinMagnet's OnTriggerEnter2D only calls SetActive(false) on any collider tagged Novcic, so magnet coins never go through the normal pickup path. The existing test accepts anything below 90 as long as the count did not drop. The fix I want is for the magnet to pass the collider to its parent's OnTriggerEnter2D. The magnet is probably a child of the monkey, which already handles coin pickup, so magnet coins get exactly the same counting, money and text update as coins the monkey runs into. Duplicating that logic in CoinMagnet would let the two paths drift apart. The test should count how many coins are left, then require that coinsCollected, StagesParser.currentMoney and the CoinsGamePlayText text all equal the number taken, and that a good share of the coins were taken.

The jump happens because MonkeyController2D jumps on any GetMouseButtonDown(0), and the Pause press is that same click. Manage already has RaycastFunction, which returns an empty string when no 3D collider is under the point. I'll make it public and have the monkey jump on a click only when it returns empty. Space still jumps. This depends on the buttons having 3D colliders, which is worth checking. The pause test should assert that the monkey's vertical velocity stays low right after tapping Pause.

In Manage, the "Pause" release branch ignores pauseEnabled. Adding that condition fixes it. I'll test two cases: a level loaded without being started, and the state after showFailedScreen. In both, the pause screen must stay hidden, and in the second case timeScale must not change.

The pause coroutine compares lifeLeft with a hard-coded 10. It should compare with LifeManager_new.startLives so the limit follows the configured starting lives, and the comment needs the same update. I'll move the pause test from 5→6 to 19→20. At 19, the old limit of 10 would have left the clock frozen, so the test now fails on a hard-coded cap. This assumes startLives is above 19, which I need to confirm.